Several builders each copy a grid placement into their build info field by field: world position, grid position, rotation quaternion and amount, min corner, and size. The copies are duplicated and can drift apart. There should be one shared way to apply a placement to a build info, so every builder fills these fields the same way.

Right now MachineInstanceDefaultBuilder.GenerateNetworkData builds a SimpleBuildInfo with a large object initializer. It sets worldPos, rotation via VectorUtils.AngleTimesQuaternion, posGrid via V3ToV3Int, rotationAmount, xMin/yMin/zMin, xSize/ySize/zSize and gridInfo, all from curGridPlacement. DrillBuilder and MassTransitBuilder repeat that same mapping in their pre-build steps. Whenever GridInfo changes, each copy has to be updated by hand, and it's easy to miss a field, such as forgetting rotationAmount or mixing up posGrid and worldPos.

I'll put a SetPlacement(in GridInfo) method on SimpleBuildInfo and call it from every builder. It belongs on the info class instead of a base-builder helper because DrillBuilder and MassTransitBuilder mutate an existing newBuildInfo, while this builder makes a fresh one. In this builder, the fields that don't come from the placement (machineDef, machineId, variationIndex) stay in the initializer, and then I call SetPlacement. In MassTransitBuilder, lastPos, lastDim and lastRotation now read curGridPlacement directly, since the local ref goes away. A test should check that SetPlacement gives exactly the values the old inline mapping produced, including the rotation for every rotationIndex.